Several hand-written ABI interface projections declare a static `AbiToProjectionVftablePtr` but never set it. `IMenuItemGetOptions` is one of them, along with the file-explorer and menu-item interfaces. The pointer stays zero, so when a managed object implementing one of these interfaces is passed to native code, the CCW has no usable vtable for it. The `Do_Abi_*` callbacks already exist but nothing reaches them. Managed implementations need to be callable from native code through a correctly laid-out vtable.

`IMenuItemGetOptions` has a `public static readonly nint AbiToProjectionVftablePtr` and a set of `[UnmanagedCallersOnly]` stdcall thunks: `Do_Abi_get_CommandsOnly_0`, `Do_Abi_put_CommandsOnly_1`, and so on through `Do_Abi_put_IncludeExtraVerbs_7`. Nothing ever assigns the pointer, so it stays zero. Any ComWrappers entry built from it would point native callers at no memory at all. The same gap is in `IFileExplorerView3`, `IFileExplorerView4`, `IMenuItem2`, `IMenuItem3`, `IFontIconInfoFactory`, `IFileExplorerContextMenuExtensionStatics2` and `IFileExplorerTabsSettings`, so I fix them all the same way.

Because the field is readonly, I fill it in a static constructor, which is the usual shape for these projections. First I call `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI type. It allocates the size of `IInspectable.Vftbl` plus one pointer per method, which is eight for this interface. Next I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the first part. Then I store each thunk's address from slot 6 onward, in the interface's declared method order: get and then put for CommandsOnly, DefaultVerbOnly, DontLoadResources and IncludeExtraVerbs. Each function-pointer cast must match its thunk signature exactly. Getters take `byte*` and setters take `byte`, since booleans cross the ABI as bytes. A slot order that disagrees with the IDL would silently call the wrong method, so the order is the part to check most carefully.

Some of the `*Methods` helper classes have no `IID` yet, so I add one to `IMenuItem2Methods`, `IMenuItem3Methods`, `IFontIconInfoFactoryMethods` and `IFileExplorerTabsSettingsMethods`. `IFileExplorerTabsSettingsMethods` also gets a `get_ShowFullPath` caller that reads vtable slot 6. A test should pin down three things. The pointer must be non-zero after type initialization. Slots 0–5 must equal the IInspectable vftable. Calling slot 6, 7 and so on through a native-style invocation must reach the matching managed getter or setter with the right boolean value.